When Exchange Prayer is ticked in the Email Manager and a scripture and topics are filled in through Prayer Setup, the emails still go out without the month's prayer calendar attached. Each recipient family should get that month's prayer calendar as a PDF, addressed to them the same way the email is, listing the families spread across the days. This is the whole point of the exchange prayer email, and today it is effectively broken.

Create_Email_attachments in Email_Create attaches the merged letter when pass14 = -1 and the personal details report when pass13 = -1. It has no branch for Exchange_Prayer_Active, so a ticked Exchange Prayer adds nothing. I will add one that sets Exchange_Prayer_People to the row's given name and surname (columns 2 and 1, trimmed so a blank given name leaves no leading space). It then runs Prayer_Report through the existing Attach_Report with "surname_id=" from column 4, saved as Prayer_Calendar.pdf. The calendar takes its family names from the family table, so Attach_Report sets Table_Switch(20) after its ReDim, only when the report is a Prayer_Report. The other reports keep the cleared switches they get now. That is simpler than a separate attach routine that would copy the setup steps.

Other pieces break along the way. Exchange_Prayer_Setup splits Text_In on vbCrLf, but under Mono Enter ends a line with vbLf, so everything lands on one line and setup refuses ("yet to add Scripture"). Using Text_In.Lines fixes that. In Prayer_Sub the loop condition uses Family_Count + 1 < Compensate, which probably drops the first family, since Prayer_Report deals one fewer than Exchange_Prayer_Id holds. I compare the count directly instead. Exchange_Prayer_Active also needs resetting when the email control closes. The test should add two families, send with prayer ticked, and check that each mail carries Prayer_Calendar.pdf addressed to that family, with the scripture and both families listed.